Alliance chat lines currently show only the sender's name, as in "ann: hold the bridge". Members can't tell from a message whether it comes from the alliance leader or from a new recruit. Each alliance chat line should show the sender's alliance rank in brackets before the name, for example "[King] bob: on my way", so that orders carry visible authority.

Today the alliance tab builds each line as the sender name, a colon, and the message. That is what the AllianceTests scenario checks: the tab must contain "ann: hold the bridge" after ann presses SendChatBtn, and "bob: on my way" after bob posts through /api/chat/send. The tab knows nothing about rank. The pushed message's SenderName, Channel and Message fields carry only the name. So the rank has to come from somewhere: either the server attaches it to the chat payload, or the client looks it up in its alliance member list. Attaching it on the server is probably cleaner, because the client may not have a fresh roster for every sender. That needs a look at how the chat push and the history are built. The push of ann's "Alliance" message to bob is still asserted on exactly those three fields, and that tuple check should stay as it is.

The prefix belongs only to alliance-channel lines. Other channels should stay unchanged, and that still needs a check. The test should pin both directions. Ann's own echoed message shows "[Squire] ann: hold the bridge", which proves the sender's own line gets her rank. Bob's message shows "[King] bob: on my way", which proves the rank is per sender and not just the viewer's rank.